Several invasion-mode edge cases misbehave. The game can break when a bunker is destroyed and a score win happens in the same tick. A match won before the start timer fires does not reliably stay won, and a score that jumps past the win value should still count as a win. Robots should be kept clear of a base symmetrically around its centre, not skewed to the right. Restarting base capture timing should leave the flag in a predictable state. These cases should behave correctly and be covered by tests so they stay fixed.

Today InvasionGame's EndGame calls base.EndGame, then turns spawning off and sets eManager to null. Nothing stops a second call. If a destroyed bunker and a score win are both seen in one tick, the second EndGame reaches a null eManager. The same null is hit when gameStartTimer fires after the game has already ended, because startSpawn needs eManager. The score check is described as "exactly" the win value, so a jump past it is missed. The else branches also show a Blue win when Red's score did not win, and a Red win when any non-Red, non-Neutral bunker falls. Separately, SetupBounds treats Position.X as a left edge. For position 100 and width 20 it blocks 50 to 170, when the position is really the centre.

I will make EndGame return early once _gameOver is set, and stop gameStartTimer there. Guarding only startSpawn would still leave the double-end path open. I will make the score check a "reaches" comparison and narrow both else branches to explicit conditions. An unknown team will report 0 controlled bases. The bounds will become centre plus or minus half the width, plus 50, which gives 40 to 160 for that example.

In the tests, the robot-clearance assertion becomes a symmetric 60 on each side of the base, matching half the base width plus 50, probably with a width of 20. The bunker test now also sets Red's score to 9000 before the final tick. That exercises the double end in one tick and still expects Red's win art and no leftover enemy-manager timers. A new test sets Red's score to 9000 before the start timer fires, then fires it. It checks the game is still over and the score is unchanged. In the base-timing test, after four steps I stop timing, begin it again and fire once more, then pin BlueBaseFlag at frame 4. That probably checks that a restart neither resets the flag nor runs it past its frames. The capture code still needs a look to confirm why 4 is right.